The command runner that drives the scene from text lines cannot reach any object whose name holds a space, such as "ColorGlobal (1)". It treats the first word as the object path, the second as the method and the rest as the argument, so such an object is never found. Lines like "Canvas/.../ColorGlobal (1) changeColorGl 5" should work just as lines without spaces in the name do. Scripted scene tests need to reach every object in the interface, including duplicated ones that Unity names with a space. When no line matches, it should still print a clear message.

Right now Ejecutar trims the line and splits it into at most three parts. It returns on an empty line. It handles the built-in words like "clic" in a switch. Otherwise it calls GameObject.Find with partes[0], looks for a component whose type has a public method named partes[1], and converts partes[2] to each parameter type. A name with a space therefore gets cut at that space: Find looks up "…/ColorGlobal", and the method word becomes "(1)". The result is either "no hay objeto activo" or "no hay método".

I can't simply split on the last spaces, because the argument may hold spaces too. Instead I split the whole line into words once and try each prefix length k from 1 upward. The first k words joined with single spaces form the path, word k is the method, and the words after it, joined again, form the argument. The first prefix that names an active object with a component that has that method wins, so it is the shortest match. An ambiguous line with both a shorter and a longer match resolves to the shorter one. I accept that, because real names rarely collide that way. Reusing the word array also lets numero index palabras directly, instead of re-splitting the line on every call. Using FirstOrDefault in the switch with a null case covers the empty line. One change in behaviour: the argument is rebuilt with single spaces, so runs of spaces inside it collapse. The two old error messages merge into one that echoes the line.

A test should send a command to an object whose name contains a space and check that the method ran with the parsed argument. Existing commands without spaces, such as "Control setDirigido true" or the ColorGlobal path, must keep working. An unmatched line should print the message and not throw.